The event journal view can show another device's events. When two objects in the network share an address, selecting a device in one of them may list the stored events of a device in the other object that has the same device address and identifier. For example, a meter with no events can show the events of a meter elsewhere. The journal view should list only the events of the device actually selected in the network tree. Users rely on it to audit a specific meter, and mixed-up histories are misleading.

Today LoadEvents looks up the serial number by walking every object in cGroup.Network.Objects. It matches on object address, then device address and identifier, and keeps the serial of the last device that matches. Addresses are not unique across objects, so two objects both at address 0, each with a device at address 5 with the same identifier, are indistinguishable here. Whichever comes later in the list wins, and its serial is used to query the database. That is why the first object's meter shows the second object's events.

The callers already pass the addresses of the selected device, so the tree selection is the real source of truth. Instead of guessing from addresses, I plan to use the active module's object and device indices. First I check them with cGroup.CheckActiveObjectAndDeviceIndex and return early if there is no valid selection, which matches the old early return when nothing matched. Then I read the serial directly from Objects[ObjectIndex].Devices[DeviceIndex]. An alternative is to make the address search stricter, but nothing in the addresses can tell the two apart. The parameters stay in the signature for now. Whether ActiveModule is always updated before the journal view loads on selection still needs a look.

The test should build exactly the collision. Starting on the meter, it adds a second object "B" with a SimMeter3F device moved to address 5 and given serial SN-1001. It stores one event for that serial, fills the tree, and opens the journal function. Selecting the original meter must list nothing. Selecting the new device must list exactly the one row "2024-03-05 14:30:00|Power|Cover open".